The Flip edit-address page now builds its UI in code rather than from XAML, but it still carries the XAML compilation attribute. Its named controls (address entries, pickers, the building/floor section and navigation bar) have no declarations, so the page does not build. It should compile and work as before.

FlipRegisterEditAddress is still marked with XamlCompilation(Compile). It already builds its text in code through the Translate helper, which uses the markup extension so strings come from MFAOResources the same way XAML would. The rest of the class refers to named controls such as EntryAddressNo, STBuilding, lblFloor and the province/amphur/district/zip pickers. Those fields were probably generated from x:Name before. With no XAML behind the page, nothing declares them, and the attribute no longer serves any purpose.

I'll drop the attribute and declare each named control as a private field with the custom type the code-built tree uses: SyrorelEntryLineColor, SyrorelBindablePicker, SyrorelCloseNavigationBar, StackLayout and Label. This matches what the sibling pages are getting. I need to check that every field is assigned in the code-built InitializeComponent before any handler reads it. A test should open the page, confirm each picker and entry is non-null, and confirm the building/floor section still toggles.